The options dialog keeps the CUDA decoder setting under a name that does not match the server-side setting it feeds. The option value is called a "count", while the server value it is compared with and copied into is `m_nCudaDecoderChannel`. The mismatch makes the mapping harder to follow and easy to get wrong. I want the option side to use the same name as the server setting, with the dialog's behaviour left exactly as it is.

Right now the save path reads `decimalupdownCudaOption.Text` with `UInt32.TryParse` into `option.m_nCudaDecoderCount`. Only when every parse succeeds does it compare that value with `server.m_nCudaDecoderChannel`. If any of the listed fields differ, it copies the value across with an `(int)` cast. The logic is fine. The problem is only that one concept goes by two names, "count" on the option side and "channel" on the server side.

The fix is to rename the option field to `m_nCudaDecoderChannel` and update its three uses here: the parse, the comparison and the assignment. A read-only alias property would not work, because `TryParse` writes through an `out` argument. That needs a field or variable, not a property, so the real field has to change. The declaration of the option type lives elsewhere and has to be renamed too. Any other code that reads or writes the old name also needs a look, probably the code that fills the dialog from the server values. Otherwise the build breaks.

Behaviour must not change. The parse order, the short-circuit on a failed parse and the unsigned-to-int cast all stay as they are. A test should check two things. A CUDA channel value that differs from the server's gets written to `server.m_nCudaDecoderChannel`. A value equal to every current server setting leaves the server copy untouched. An unparsable entry should still skip the update entirely.